The module definition table can't say whether plan-cut elevations have been given yet. When the table supplies none, nothing falls back to sensible cuts taken from the steel model. A module whose main axis runs neither along model X nor along model Z also can't be described: there is no way to record that it is skewed or how wide it is across its axis.

Callers need a quick check that elevations exist. Without elevations from the table, they need default cuts at the lowest steel point and at each horizontal-beam level. They also need the skew state and width kept on the table while its box is rebuilt.

Today the table only knows two plan directions. MainVDir and RefVdir are either model X or model Z depending on MainDir, and VBox is an axis-aligned box rebuilt by the private Update_VBox when NorthDir is set. Elevations sit in ELs and the range in EL1/EL2. Callers have to inspect ELs themselves to learn whether cuts exist. Since elevation is model Y, I also want the range readable as Y1/Y2 so geometry code doesn't translate names. I'll add IsDefinedEls as simply ELs.Count > 0.

For defaults I'll write a static helper that takes the steel member list rather than reading table state. The caller then decides when to apply it, typically only when IsDefinedEls is false. It returns an empty list for null or empty input. Otherwise it collects the lowest Y among both ends of every member, plus the mid-elevation of each member flagged IsHoriBeam. Averaging Y1 and Y2 tolerates a beam that is flagged horizontal but has a tiny slope. The values are rounded to whole units before Distinct, so near-equal levels merge, and then sorted ascending. If the lowest point sits at a beam level, it collapses into one entry.

Some edge cases still need a look. The midpoint behaviour of the Round extension decides where .5 values land. "Whole units" means whole millimetres in a metric model but whole inches in an inch model, which may merge levels that are close together. Both are probably acceptable but worth checking.

For skew I'll store IsSkewed and Width on the table and add a public Update_VBox(isSkewed, width) that records both and then calls the existing rebuild. The plan bounds stay axis-aligned, so for a skewed module VBox is just the box around it. I'm not rotating the box here. The code that reads the table or steel and calls this overload still has to be wired up elsewhere.

Tests should cover these GetDefaultELs cases:
- null and empty input give an empty list.
- columns only give just the minimum.
- several beams at one level give a single entry.
- a sloped non-horizontal member is excluded.
- output is ascending.

They should also check that IsDefinedEls follows ELs, and that the new Update_VBox overload keeps the flag and width it was given.